Checkout crashes with a null reference exception when a menu defines only one of its forms, delivery or pick-up, and leaves the other unset. For example, a menu with pick-up questions but no delivery question list never reaches the form screen. A missing question list should count the same as an empty one. The existing routing should then apply: complete checkout straight away when neither form has questions, show the one form that has questions, or ask the customer to choose when both do. Menus configured with one form should work without workarounds.

The checkout routing reads Menu.DeliveryQuestions and Menu.PickUpFormQuestions in four chained conditions. Each condition ORs a null check against a Count comparison. The first branch's null part requires both lists to be null. When only one is null, evaluation falls through to the Count part. If DeliveryQuestions is null and PickUpFormQuestions is not, DeliveryQuestions.Count throws at once. If PickUpFormQuestions is null and DeliveryQuestions is empty, DeliveryQuestions.Count == 0 holds, and PickUpFormQuestions.Count then throws. The cause is that the Count half of each OR assumes both lists exist.

I want to treat a null list as having zero items. I'll use the null-conditional form with a fallback of zero, `?.Count ?? 0`, in each Count comparison. That keeps the four branches, their order and their actions as they are. I could instead normalise the lists to empty at the start of the method, or rewrite the chain as a clean two-by-two decision. Either would be tidier, but both are larger changes to code that other paths may rely on. Assigning empty lists back onto the Menu would also change model state as a side effect. Once null counts as zero, the null-check halves become mostly redundant. I'll leave them in for now rather than reshape the logic.

The order of the branches matters for the edge cases. When both lists are empty, or null, or one of each, the first branch catches them and completes checkout as Delivery with empty lists. When one list is non-empty and the other is null or empty, the second or third branch catches it. The fourth branch shows the choose-form message and is only reached when both are non-empty. Its null-only clause would also match two non-null lists where one is empty, but the earlier branches already handle that case. If Menu itself or Engine.Instance.Model were null, the code would still fail. That is a separate concern and probably needs its own check.

A test should pin down every combination of null, empty and non-empty for the two lists. It should assert no exception and the expected outcome each time: Menu.Type set to Delivery with immediate completion, the delivery form shown, the pick-up form shown with Type set to PickUp, or the choose-delivery-form message.